The app leaks resources and touches controls from the wrong thread. Every time a list view is refilled, the old image list stays allocated. Every item details window, together with the picture it loaded, is kept after it closes. The feedback sender reads the name, subject and message text boxes straight from its worker thread, and never releases the mail message or the SMTP client. These resources should be freed once they are no longer in use, and all control access should happen on the UI thread. Long sessions and repeated browsing should stay stable.

Each list-loading routine builds a fresh ImageList, fills it with icons, and then assigns it to the SmallImageList of listView1, listView2 or listView3. That happens in several places. The previous list is simply replaced, and nothing ever releases it. An ImageList holds a native handle and copies of the bitmaps, so switching categories again and again piles up handles until the process runs short. Only the list view refers to the old list, so the fix is to dispose whatever SmallImageList is currently assigned just before assigning the new one. The null-conditional covers the first fill, when nothing has been assigned yet. The comment on the first routine says the list is assigned even when loading failed partway, and that does not change: disposal happens on the same path.

The mouse-click handlers build a Crafting form, load the item picture into f.pictureBox1, and call f.ShowDialog(). A form shown modally is not disposed when it closes, and the picture box does not own its image either. So after ShowDialog returns I dispose the image first and then the form. Disposing the form alone would leave the bitmap open and would probably keep the png file locked. I make the same change in all three handlers, one per list view, so they stay consistent.

sendFeedback runs on a worker thread. Its doc comment says it reads the text boxes directly and routes only changes through btnSend.Invoke. Reading Text from another thread is still cross-thread access in WinForms and can throw under the debugger's checks. So I copy txtName, txtSubject and txtMessage into locals with a single btnSend.Invoke, using the existing UpdateUi delegate, which is probably parameterless since the other calls use it that way. The rest of the method then uses only the locals. I could marshal each read separately, but one Invoke gives a consistent snapshot of all three fields. The subject line still carries the raw name. The body still HTML-encodes name, subject, message and rating as before. I also correct the doc comment so it says both reads and writes go through Invoke.

After smtpc.Send(email) I dispose the SmtpClient and the MailMessage. SmtpClient holds pooled connections and MailMessage can hold attachment streams, so both should be released once the mail has gone.

Other code has to change with this. The details-window test currently finds the form with ui.Windows.Last() after the click and reads f.Text, f.txtInformation.Text, groupBoxInformation.Text and pictureBox1.Image.Size from it. Once the handler disposes the image and the form, that image is no longer usable for such checks. The test helper that answers the program's windows needs a hook that hands over each form while it is still open, before it closes it. The test then captures the title, description, group caption, image size and back colour inside that hook. The test also stops disposing the picture itself, because the program now does that.

The tests should pin down a few things. The window that opens is the expected Crafting type. It shows the row's name, information and "Description [Data Code (...)]" caption. The fallback image is 32 by 32 and does not use the 198,198,198 back colour. A real picture keeps its own size and does use that grey. The temporary png is deleted in the finally block, and it would probably fail to delete if the image were still held, so that cleanup also checks that the picture was released.